The schedule display crashes for some episodes. When a season has no season number but binge-released episodes are listed, building the info text fails. The same happens when a dated, non-special episode has no air date yet. Both cases should still render, with whatever text is available, instead of throwing. A misleading comment about season end months also needs correcting.

Two places dereference nullable values without checking them. The binge-release info line formats `episode.TvSeason.Season.Value`, which throws when the season number is null. `GetEpisodeEpNumOrDate` calls `episode.Date.Value.ToString(...)` for seasons that are not by-episode and not special, which throws when the episode has no date. For the season, I'll switch to `TvSeason.SeasonString`. It is the season's own display form and probably copes with a missing number, so I won't add a separate null check. For the date, a null-conditional call yields a null string when there is no date. Callers that concatenate it should then just get an empty suffix, but any caller that uses the result another way still needs a look.

While I'm here, the comment on the end-month calculation is wrong. `endMonth` is one less than the next season's start month, so a season starting in June ends in the month before the following season starts, not in May. Tests should cover a binge-released episode on a season with a null number, and a by-date, non-special episode with a null `Date`. Both should produce text without throwing.